Rule functions such as IsInvoiced and IsCanceled take their default table number from the rule context under one key, while other API functions read the same number under other keys. When the keys differ, a call without an explicit defNo can fall back to a wrong or missing value. Every API function should read the current table number from the context under one agreed key.

Right now IsInvoiced and IsCanceled declare `DefaultContextSource(RuleArgNames.DefDbTableNo, typeof(int), -1)` for `defNo`. Elsewhere the same "current table" number is read under `RuleArgNames.DefNo`: IsObjCatGlobal, IsMultiLang, HasUserTableRight, and the `defno == -1` fallbacks that cast `env.Find(RuleArgNames.DefNo)` to int. The rule environment probably fills in only one of these keys. Lookups under the other key then find nothing. In some places that gives the -1 default, and in others a direct `(int)` cast of a missing entry throws.

I am putting everything onto `RuleArgNames.DefDbNo` in one sweep, not just patching these two attributes. That covers the attribute defaults, the `env.Find` calls in GetTableNo and FillHiraFields, and the `defno == -1` paths. Whatever fills in the context also has to publish under `DefDbNo`, and I still need to check that. Any remaining readers of `DefDbTableNo` or `DefNo` need a search. A test should run IsInvoiced/IsCanceled without `defNo` in a context that has only `DefDbNo` set, and check that the right table is used.